When a user adds an absorbance or luminescence spectrum, a fluorescence, TRF or luminescence endpoint, or a kinetic loop to a protocol, the step editor does not open on the reader's limits. The spectra do not get the instrument's scan range, changing the dynamic range in the endpoint editors does not reach the saved step, and a new kinetic loop shows no shake speeds to choose from. Each editor should start from the connected reader's rules, write its settings back to the protocol, and pick up the rules again when the instrument changes.

The editors look up their rules by name. The wavelength-scanning editor asks for ExcitationWavelengthScanningMeasurement or EmissionWavelengthScanningMeasurement, but those are separate StepType members, listed among the fluorometric types. No absorbance or luminescence spectrum step ever carries them, so the lookup probably finds nothing for the two spectra. The dynamic-range editors bind to a property called DynamicRange. FluorometricMultiWLMeasurementStep and TRFMultiWLMeasurementStep have no such property. LuminometricMeasurementStep stores the value as LuminoModuleDynamicRange, while its validation errors use the name DynamicRange. A new KineticLoopStep is built with only LoopCount = 10, so the shake-speed editor probably has no force, speed or frequency to start from.

I want to fix the models and names rather than add special cases to each editor. I will turn the two scanning names into [XmlIgnore] aliases: the excitation one for AbsorbanceSpectrum, since that scan runs over the excitation side, and the emission one for LuminescenceSpectrum. That way the editor's name resolves to the real step, and saved files keep their current member names. Because aliases share a value, the two names must also leave the Fluorometric array. If they stayed, the luminescence and absorbance spectra would count as fluorometric. The fluorescence and TRF multi-wavelength steps each get a real DynamicRange of DynamicRangeType. The luminometric step gets an [XmlIgnore] DynamicRange that reads and writes LuminoModuleDynamicRange, so serialisation stays the same. The kinetic loop factory should set ShakeForce Medium, ShakeSpeed Medium and ShakeFrequency 600, the same values the shake step already uses.

Some things still need a look. I need to check whether any code switches on the two old enum values or persists them, since they now equal other members. I also need to see how the editors refresh in OnInstrumentChanged, so that the new bindings do not fail when the rules are reloaded.

The test should add the six steps through the tree buttons and check two things. The absorbance spectrum should open on 200–1000 and the luminescence spectrum on 270–850. Setting the dynamic range in each endpoint editor should land on the matching model in session.Protocol.ProtocolSteps. It should also check that the kinetic loop offers some shake speeds. It then calls OnInstrumentChanged, so the reload path at least runs without throwing.